The shell views still refer to the shared infrastructure namespaces and control classes under the Garvanex prefix: GarvanexXtraView as the base view, GarvanexTextEdit, GarvanexCheckEdit, GarvanexLookupEdit and GarvanexLookupEditBox2 in bindings, and Garvanex.Infrastructure.* usings. Those shared pieces are being moved to the Csc naming, so the ONVIF network settings dialog and the other views have to follow or the shell stops compiling. Nothing about what the dialog shows, binds or enables should change. Only the names it depends on are updated, so the shell builds against the renamed shared layer.

Right now the ONVIF network settings dialog view derives from GarvanexXtraView and implements IDialogView. It pulls in bindings and extension helpers through Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Extensions. When the view model is wired up, it registers a DisposeAction that clears the lookup edit's DataSource. It then adds typed bindings: the interface token lookup's EditValue goes to NetworkInterface, the DHCP check edit to UseDhcp, and the IP address and default gateway text edits to IPAddress and the gateway property. It also binds the lookup box's Visible to a BindingList<string> of interfaces, and the Enabled state of the two text edits to a bool on the view model.

The shared infrastructure and control types are getting the Csc prefix. The base view becomes CscXtraView and the editors become CscTextEdit, CscCheckEdit, CscLookupEdit and CscLookupEditBox2. The infrastructure namespaces become Csc.Infrastructure.*. Since AddBinding is called with explicit generic type arguments, every call names the control type directly. Type inference can't absorb the rename, so each generic argument list has to be rewritten.

I'm doing a straight rename and not adding aliases or shim types. The sibling views I'm touching make the same substitution: GenericAdapterConfigView, TestGsmModemView and CommonPropertiesView all swap GarvanexXtraView for CscXtraView and the editor types for their Csc counterparts. Keeping the old names alive through using-aliases would leave two spellings for the same thing and hide which files are done. The explicit generic arguments are verbose, but they stay. Dropping them would rely on inference from the member expression, and that would be a behavioural gamble on the bindings' overload resolution.

The Garvanex.Controls.* and Garvanex.Shell.* usings stay as they are. Only the infrastructure namespaces move in this file, so I leave the Controls namespaces alone even though the control classes inside them are renamed. I'm assuming the renamed controls still live under Garvanex.Controls.Controls and Garvanex.Controls.UserControls. That needs a check in the controls project, because if CscLookupEditBox2 ended up in a different namespace this file would not resolve it. The designer partial for this dialog probably instantiates the same fields with fully qualified Garvanex* control types. TestGsmModemView's InitializeComponent shows that pattern, so the designer file needs the same rename, or the field types will disagree with the binding arguments. The RepositoryItemLookUpEditBase cast in the dispose action depends only on DevExpress, so it is untouched.

Two comments carry behaviour that must survive the rename. The interface picker is shown only when the view model offers more than one interface; with zero or one it stays hidden. The IP/mask and gateway fields are editable only while DHCP is off. The converters or property selectors that implement this sit after the changed type arguments, and I'm not altering them. The DevExpress DataSource teardown must also still run on dispose.

A test should confirm that the shell compiles against the Csc types. It should also open the dialog with one interface and with several, checking that the picker's visibility follows the count. Toggling DHCP should flip the Enabled state of the IP and gateway edits, and edits made in the text and lookup controls should still reach the view model properties. Disposing the view should leave the lookup's DataSource null.